Saving the configuration fails when the config folder does not exist yet, such as on a fresh install, and loading the configuration watches the file for changes, which is unwanted. Saving should work on first run, and loading should read the file once without live reloading.

Right now the save path serializes the files collection to indented JSON and calls File.WriteAllText on ConfigConstants.ConfigFilePath directly. If ConfigConstants.ConfigFolderPath has never been created, that write throws a directory-not-found error, so a first save on a clean machine fails. I'll call Directory.CreateDirectory on the folder path just before the write. It does nothing when the folder already exists, so I don't need a separate existence check.

The builder sets its base path to the config folder and adds the JSON file with optional: true, so a missing file is already tolerated. It also passes reloadOnChange: true. That sets up a file watcher we don't use, and it probably reacts to our own writes as well. I'll switch it to false and leave optional as true. A test should save into an empty temp folder and confirm the file gets written. It should also check that building the configuration when no file exists still works without an exception.